Pressing Escape or the talk key in the game does nothing. The static keyboard events exist, but nothing raises them, so their subscribers never react. Escape should dismiss things such as the emote hint. The configured talk key should toggle the emotion panel open and closed.

The keyboard listener holds only static Action fields: OnEscape, OnT, OnAttack and OnMove. Its summary says these events are fired elsewhere, yet nothing actually invokes OnEscape or OnT. Anything that subscribes, like PlayerEmotions, which I'm wiring up to OnT in Awake and unsubscribing in OnDestroy, never gets called. I'll make the component raise the events itself in Update. Escape is checked with GetKeyDown on KeyCode.Escape. The talk key is read through KeyboardSettings.GetKey(KeyType.TalkButton) rather than hard-coded to T, so a rebound key still works. Each invoke is guarded by a null check, because the fields are null until something subscribes. The component has to be placed in the scene for any of this to run, and I'll update the summary to say so.

A test should spawn the listener and press Escape, then check that the FadeTip hint is disabled. It should then press the talk key twice and assert that the emotion panel opens and then closes again.